The BatchHub engine service still uses the old names of the find-range and relationship-direction enum members, `FindRange.All` and `RelDirection.Reversed`. These no longer match the renamed core model API that the rest of the codebase has moved to. The service needs to build again and behave as before: a global worker-config lookup and reverse job-dependency retrieval.

Two places in this service are affected. The worker status update looks up `IceNet.BatchHub.WorkerConfig` by name through `ModelUtils.GetObjectsWithName` with `FindRange.All` and a limit of 1, and it writes only when there is exactly one match. The dependency check sets `pDependOnJobScheduled.Direction` to `RelDirection.Reversed` so that it gets the jobs that depend on this job. The core enums are being reduced to a smaller naming scheme. Range values such as All, Client, SubLogic and ReleasedAndEffective all become `FindRange.Global` in other callers, and directions become Forward/Reverse. So both references here have to follow.

I map each one to its counterpart, `FindRange.Global` and `RelDirection.Reverse`, and leave the logic around them alone. That includes the single-match rule for the worker config and the comparison against the ids from JobDependencyReverse. I am not adding a compatibility alias, because the other callers are already being moved over. One thing still needs a look: whether `Global` has the same scope that `All` had, in particular for objects that are not released.

The existing tests should confirm two things. First, the reverse query still returns the dependent job ids. Second, a worker status is still written only when exactly one config matches.